The source files mix tab indentation with the four-space indentation used elsewhere in the project. The object-to-IDataReader class in Talberia.Reflection also writes most of its members in the compact arrow form, while the rest of the codebase uses ordinary braced bodies. The result reads unevenly, shows up badly in editors and side-by-side views, and makes later edits produce noisy whitespace changes. Bring the reader class, and the other affected files, into the shared house style: four-space indentation and braced member bodies. Nothing about how any of it behaves should change.

Today ObjectDataReader is indented with tabs throughout. Nearly all of its small members are expression-bodied. That covers the FieldCount, Depth, IsClosed and RecordsAffected properties, both indexers, NextResult, Close, Dispose, GetName, GetDataTypeName, IsDBNull, and the whole family of typed getters from GetBoolean through GetString. GetData is written as an arrow member whose body is a throw expression, and GetSchemaTable returns null the same way. The larger methods already use braced bodies: the constructor, Read, GetOrdinal, GetFieldType, GetValue, GetValues, GetBytes and GetChars. The file therefore mixes two member styles, and its tab indentation differs from the spaces used elsewhere.

The need is consistency rather than a fault in behaviour. Whenever someone touches one of these files, their editor's settings either re-indent it or leave it mismatched, and the result is whitespace churn that hides the real edit. Several sibling files share the tab problem, including SequentialGuid, ShortGuid, EnumKeyValue and the CPF/CNPJ Validations class, so the re-indentation belongs in one pass across all of them. That keeps later changes clean.

I could stop at re-indenting and leave the arrow members as they are, since a formatter would accept that. But the reader is the one file that leans on the compact form, and it sits next to classes written entirely with braced bodies. Converting every property to a getter block and every method to a return statement makes it read like its neighbours. The throw expression in GetData becomes a plain throw statement inside a block, which behaves the same: it throws NotSupportedException. The null-conditional call in the constructor's item-type lookup is an expression inside a body, not a member form, so it stays.

The main risk is changing meaning by accident while rewriting so many one-liners. Each getter has to keep its exact conversion. GetBoolean, GetByte, GetChar, GetDateTime and GetGuid use direct casts. GetDecimal, GetDouble, GetFloat, GetInt16, GetInt32, GetInt64 and GetString go through Convert. Swapping a cast for a Convert call, or the reverse, would quietly change what happens with a DBNull value or a narrowing conversion. The summary comment on RecordsAffected has to stay attached to that property, and the parameter comment on the constructor has to stay where it is. GetValue's rules are used with convertToDbValues on, and they must come through untouched: enums sent as their key, ShortGuid unwrapped to Guid, and Guid.Empty, DateTime.MinValue and DateTime.MaxValue turned into DBNull.

Beyond the files I am re-indenting, I should check whether the project has an editor or formatter setting that still says tabs, because otherwise the next save will undo this. Other files probably need the same treatment. I will look for any remaining tab-indented sources rather than assume this set is complete.

Tests should confirm that nothing moved. With convertToDbValues on, a reader over a small typed list needs to show several things. FieldCount matches the readable non-indexed properties. GetName and GetOrdinal agree, including case-insensitive lookup. Read advances and RecordsAffected counts the rows read. Close stops further reads. GetValue returns the enum key, a Guid for a ShortGuid, and DBNull for empty Guids and for the extreme dates. The same list read with convertToDbValues off should return raw values. GetBytes and GetChars should still report the full length when given a null buffer and should copy the correct slice otherwise, and GetData should still throw NotSupportedException.